The region-change form can move many personnel at once from an Excel file, but the test suite never exercises that path. Only the single-person and balance-moving cases are covered. We need an automated test that builds a small .xlsx list of personnel codes, picks a target region, and runs the bulk import through the real file-open dialog. It should then confirm that only the listed people move and that their previous region is recorded. Without this, a regression in the Excel bulk move would go unnoticed until users hit it.

The tests in this class already drive frmChangePersonRegion: they open it through the "ChangeMemberRegion" entry, set combo values, and click handlers with a callback that answers any message boxes. What is missing is coverage of the Excel path behind bntGetBazExcel_Click. That handler shows openFileDialog1, reads the chosen workbook, and applies the region selected in cmbNewRegionGroups. I want one fact that exercises the whole path, including the dialog, rather than a test that calls some inner parsing routine. The risk sits in the wiring between the dialog, the sheet layout and the update.

I set up three people in region A and write a temporary .xlsx with EPPlus. It has a header row and then two data rows, deliberately out of code order, with a region column. The third person is left out on purpose so I can check that nothing outside the file is touched. Each cell is written as a string, which is probably how users' sheets arrive, so the handler's parsing of codes gets tested too. The file goes into the temp directory under a GUID name and is deleted in a finally block, so a failed assertion does not leave clutter behind.

The awkward part is the modal file dialog. Stubbing it would need changes to the form, so instead the Click callback recognises the CommonDialog+DialogForm window by type name. It walks the window's controls, puts the file name into the second ComboBox, and clicks the button labelled "Open" or "OK" through BeginInvoke, returning DialogResult.None so the helper does not close the window itself. Any other window, such as a confirmation, gets Yes. Setting InitialDirectory to the temp path lets the bare file name resolve. Which combo holds the file name and the button text depend on the framework's dialog form, so a failure there probably means the control lookup needs adjusting, not the form under test.

For assertions, a shown message containing "انجام شد" confirms completion. The Personnel query should give B/A for 91000008 and 91000009, meaning the new region with the old one saved in AreaCodeID_Old. It should give A/0 for 91000010, which is untouched and has no old region.